Several ISDB-T setup panels use local variable names that mislead readers. The FFT size list is called oneOfN2KInfoList even though it covers 2k, 4k and 8k, and other panels reuse "useDetector" or "dvb" names. The names should describe what each list or panel holds, and behaviour must stay the same.

In this panel the one-of-N list groups m_2k, m_4k and m_8k and binds them to the "Mode" enum parameter. It is then registered in OneOfNInfoListCollection so that only one of the three keys shows as selected. The local name oneOfN2KInfoList suggests the list is about the 2k key alone, but it holds all three FFT sizes. I'm renaming it oneOfNFFTSizeInfoList, which matches the guard-interval panel where oneOfN4GIInfoList becomes oneOfNGIInfoList. A broader restructure, such as a shared helper that builds and binds these lists, would be a bigger change than cleaning up names calls for.

The variable is local, so the rename only touches its declaration, the BindParameter assignment and the Add call. The bound "Mode" parameter and the key list stay exactly as they are. Any existing panel test only needs to confirm that selecting a key still updates "Mode" and that exactly one key is highlighted.